The social profile component does nothing today: it never reads the player's profile from the social service, and it gives no way to rename the player. Game code and UI need the current profile once the player is logged in, an event raised when it arrives, and a call to change the display name so that the updated profile comes back.

Right now SocialProfileComponent has only an empty constructor. It neither holds nor fetches anything, even though it probably already declares a SocialProfileUpdated event that listeners subscribe to, since the test hooks it. I want the component to read the profile on its own when it starts up in Init. It should keep the profile in a property that only it sets, and raise SocialProfileUpdated when a read succeeds. Init can't block the frame, so I start RefreshAsync and discard the task. That means RefreshAsync has to catch its own failures: it logs through Ixtarex.Log.Error and returns null without firing the event, because an unobserved exception would otherwise vanish. I'll keep NoInlining on the override to match what I assume other components do.

For renaming, SetNameAsync calls SocialUpdateName with the current culture's two-letter language and region codes, then refreshes. This way the returned profile is the one the service actually stores, not a local guess. The edge case is a failed rename: it throws to the caller rather than being swallowed, which is fine since the caller awaits it. Also, RegionInfo.CurrentRegion may be invariant on some machines, which needs a look. A test should add the component, turn frames until the event fires, rename, and check that the name changed while the id stayed the same.